The drains toolbar has no way to join an existing chamber to another run with a connecting pipe. Users want a connect-pipe mode. A click on a chamber picks where the pipe starts, and a click on a run joins it there. Today, clicking a chamber during any placement does nothing.

Right now OnChamberClick finds the UIServiceHub and returns early whenever drainageTool.placementType is anything other than None, or when the selection mode isn't Select. Otherwise it selects the chamber and opens the chamber panel. In the new ConnectPipe mode, a chamber click has to pick the pipe's start instead. So I'll check for ConnectPipe before the generic "placement under way" guard, because that guard would otherwise swallow the click. When it matches, I store this chamber in drainageTool.connectFrom, switch the toolbar prompts to the "has start node, not hovering a line" state with ConnectPipeHelpPrompts(true, false), and update the connect-pipe bar with this chamber and no target. Then I return, so the panel doesn't open.

Clicking a second chamber just replaces the start, which seems reasonable. The toolbar entry point resets connectFrom, and ExitPlacement clears it and hides the bar. Running the run-side join and the blind junction is the tool's job. A test should click the connect button, click MH03, and click a Foul run. It should then assert a blind chamber splits the run, a blindline pipe links MH03 to it, the mode persists, and Return exits.